The AD7606 and AD7608 models repeat the same hard-coded numbers in several places: the PGA filter coefficients for the 5 V and 10 V input ranges, and the 5 µs time per oversampled sample. They appear in both the step-response and the frequency-response code. If one copy gets edited and another does not, the models quietly disagree. I want each of these values defined once per part and used everywhere it appears, with every simulated output unchanged. A few unclear local names should also become descriptive, so the math is easier to review.

In the AD7606 step-response code, the setup assigns oversamplingTime the literal 5e-06. The coefficient setup branches on InputRange == 10.0D: that branch sets b0, b1, a0 and H0 to the 10 V literals, and any other range gets the 5 V set. The frequency-response code holds the same numbers written in exponent form. There it branches on InputRange == 5.0, so any other range gets the 10 V set. It also uses 5e-6 for the internal sampling delay. The AD7608 files repeat the pattern. None of these copies is tied to the others, so one can drift while the rest stay put.

I plan to move each value into a per-part constants holder and have every consumer read from it, except the 5 V H0 in the AD7606 step-response code, which keeps its longer literal. That keeps identical values identical by construction. I prefer this to a shared base class or passing the values in as parameters. The two parts only share the numbers, not the surrounding logic, and a separate holder for each part lets them diverge later if the datasheets do. The constants must carry exactly the digits of the current literals, so the simulated curves stay bit-for-bit the same. I am leaving the two branch conditions as they are. They pick different defaults for ranges that are neither 5 nor 10, and changing that would change behaviour, not just tidy it.

While I am in this file, I will rename m_2 to normalizationFactor. It scales AnalogOutput so its last value matches the final input step. That scaling only runs when response2 is within 0.1% of response1. I will also have GetApproxValueAtTime return closest.Item2 directly instead of going through a temporary. In the other files, the unclear names become nearestIndex, decadeStep, _frameDecimation, _oversamplingDecimation and pgaGain. These are renames only, with no change in logic.

A test should run the step response and the gain/phase sweep for both parts, at both input ranges and at several oversampling ratios. It should compare the results with values recorded from the current code and expect exact equality. It should also check that the constants equal the old literals. For the normalization, it should cover cases where response2 falls just inside and just outside the 0.1% band.